The level generator has special cells for the reception and the morgue, but no dentist lab room, so one can't be placed in a run. The player's setup should also run as part of phase initialisation, so the player is ready whenever a phase starts.

Right now eCelltype ends with eSpecial_Reception and eSpecial_Morgue, so the generator has no value to tag a dentist lab cell with. I'm appending the new special type at the end of the enum instead of inserting it. That keeps the existing integer values unchanged, which probably matters if cell types are serialized in prefabs or inspector fields. Any switch over eCelltype that maps special types to prefabs or spawn logic still needs a look for a matching case. Otherwise the new cell could fall through to a default.

The phase setup method currently copies the repetition limits from aPhases[nCurPhase] and then returns. I'm calling InstantiatePlayerStuff() at the very end, after nSameWidthPlatfromRepeatedLimit is set, so the player objects are created only once the phase parameters are in place. I still need to check whether InstantiatePlayerStuff is called elsewhere, such as in Start, because a second call on later phases could duplicate objects. A test should start a phase and confirm the player objects exist exactly once.